Code that raises events and looks up message text refers to message IDs the shared message enums do not define. The iSCSI side uses older login/logout and MOF-compile names such as E_ISCSI_MOF_COMPILE_OUTDATED_1008, and the helpers use names such as SS_WMI_DISCONSESION_DiskDeviceBusyError, so that code does not build. Those names, plus the disk, drive-letter, WMI and initiator-group messages, need to resolve. Every existing ID must keep its number, because event-log IDs and resource lookups depend on them.

The first enum ends at ISCSI_LoginTgtFailed2, and its comment says that member is 1009 and that new members go after it. The older names callers still use (LOGIN_LOGOUT_SUCCESS, LOGOUT_FAILED_RECONNET, E_ISCSI_MOF_COMPILE_OUTDATED_1008 and others) mean the same events as existing ISCSI_* members. So I want aliases with explicit initializers, not new members: an alias has the same numeric value, and Log.EventLog keeps writing the same event ID. The application-message enum ends at PS_Get_NimDatabase_Error. There I append the new members at the end, so every earlier value stays where it is. E_131 and the other numbered names have an unclear meaning, but callers need them as written.

One catch with the aliases: later members without an initializer would number on from the last alias, not from 1009. So future additions to that enum need explicit values or must go before the aliases. There is a bigger risk with lookups. The helpers caller now passes the enum name, MsgID.X.ToString(), to NimbleResourceManager.getFormattedString instead of the integer. When two members share a value, Enum.ToString may return either name. So E_ISCSI_MOF_COMPILE_OUTDATED_1008.ToString() might come back as ISCSI_MofNotRegistered. The resource files probably need entries under both names, and that still needs a look. The same goes for entries for all the new application-message names.

A test should check that each alias casts to the same integer as its target. It should also check that the application-message values before the new members are unchanged. Finally, getFormattedString should return real text for the names the updated callers pass, including the aliased MOF-compile ID.